When a route's last node is checked against the resource's driving distance and driving time limits, the limits configured for the first node are used instead of those for the last node. The last node should be checked against the resource's own last-node limits, so that configured last-node caps take effect.

Right now, when isLastNode is set, maxDistance and maxDrivingTime are filled from getMaxDrivingDistanceFirstNode and getMaxDrivingTimeFirstNode on the current visiting resource. The comment admits it: the last node reads the first-node limits. So any last-node limit set on the resource is ignored for the last node, and the first-node limits are applied to it instead. The fix is to read getMaxDrivingDistanceLastNode and getMaxDrivingTimeLastNode in that branch. I'm assuming those getters exist on the resource with the same Optional return, which needs a quick check. The comment above the branch also gets corrected.

The first-node branch stays as it is. It runs only when isFirstNode is true and both optionals are still empty. That means on a single-node route, where the node is both first and last, the last-node limits win if either one is present. This is now a real precedence choice rather than an accident, so it is worth a look. Tests should cover a resource with different first-node and last-node limits. They should confirm that the last node is judged against the last-node values, that the first node still uses the first-node values, and that a one-node route with only first-node limits set falls through to the first-node branch.